In the garage, swapping between unlocked chassis should leave the new car resting on the floor at the height where the previous car stood, every time and in any order. Nothing checks this today. The hull check also compares positions exactly, which breaks on tiny float drift once the car really settles under physics. The garage should be pinned to real resting behaviour.

The test world used to attach a RoadContact helper to the car. On a grounded car it snapped the car up to ride height over the road, levelled it when it sat less than 60 degrees off, and stopped its spin. That helper is going away, so the car now rests on whatever the physics itself does. Two things in the garage tests depend on that. First, the hull check asserts that the hull's position exactly equals the car's HullPoint position. With real settling, the two can differ by float noise, so I compare their distance to zero at 4 decimal places. That still catches a wrong parent or offset.

Second, nothing checks that a swapped chassis lands where the old one stood. I unlock car2 and car3 through PlayerPrefs and note the starting car's y position. Then I cycle through car2, car3, car1 and car2 again, waiting 2.5 seconds after each tap so the car can settle. Each time I assert that the clone name matches and that y equals the first floor height to 3 places. Repeating car2 and going back to car1 catches any drift that builds up over swaps or depends on the order.